The string-table lookup behind our navigation keys and property-change names is called through an unclear, meaningless method name everywhere. Nobody can tell at a call site what it does. We want it to read as a plain lookup by index, with behaviour unchanged.

Every call site passes an integer index to StringTable3's accessor to get a string. Those strings are used as navigation targets for NavigateTo, as property names for OnPropertyChanged, as a URL to compare against in ProcessUrlAsync, and as a storage key prefix. The accessor's current name, jvjmajyosmhh, says nothing. Renaming it to Get makes each call read as a lookup without changing the index or the value returned. In this file that covers the three NavigateTo calls, including the one with the false argument before logout.

I rename the method rather than add a wrapper, because a wrapper would leave two names for the same thing. The rename has to cover every caller across the project at once, or the build breaks. That is why the other view models and redirectors change with this one. Ordering stays as it is, such as navigation before logout and analytics logging before navigation. A compile check across the project is the main test, and navigation targets should probably be spot-checked to confirm the same indices still resolve the same screens.